Downloading air time logs that span several archive files produces broken CSV output. Later archives append onto the earlier sheets, so header rows repeat mid-file and sheets grow past their intended size. Downloading again into the same name piles onto the old output instead of replacing it. A call whose key-ups cross the 65000-row boundary of a key-time sheet loses the rest of its key-ups. When the download cannot start, the form just sits there. The output should be clean, complete and fresh on every run, and a failed start should tell the user and close.

Today each archive file is converted on its own. The loop starts fileEx at 1 and empKeyFile at 0 every time, and it opens "-SheetN.csv", "-KEYTIME-SheetN.csv" and "-EMERGENCYDECLARERS.csv" with FileMode.Append. The second archive file therefore reopens Sheet1 and writes the column header again partway down. It keeps adding rows to a sheet that was already cut at its limit. The raw save of alSave.FileName is also always Append, so saving over an existing name from an earlier run mixes old and new data.

My fix is to keep the sheet numbering going across archive files rather than appending. I'll add sheetEx and keySheetEx fields and seed fileEx and empKeyFile from them. After the do/while finishes I'll store the final values back. Because every sheet then gets its own number, those files can be opened with FileMode.Create. Each sheet is written once, with one header, and leftovers from an earlier run are overwritten. I prefer this to keeping Append and tracking which files already have headers. Appending would still let sheets overflow their row limit, and it still wouldn't clear stale output. For the raw file, I'll use Create when fi is 0 and Append for later archives. That keeps the concatenation within one download but starts fresh each time.

The emergency declarers go to a single file with no sheet split, so numbering doesn't apply there. Instead I'll track declarersStarted. The first open in a download uses Create and writes the "CALL ID,UNIT ID" header. Every later reopen, one per archive file since empKeyFSW starts null each time, uses Append and skips the header. declarersStarted, sheetEx and keySheetEx are instance fields and are never reset. That is correct only if a fresh form handles each download, which is probably the case, but I still need to confirm it.

The key-up bug is separate. The for loop over rec.keyups stops as soon as keyCount reaches 65000. Control then moves to the next record, which opens a new KEYTIME sheet, so the rest of the current record's key-ups are never written. I'll hoist the index k out of the loop and wrap the open-if-needed block and the write loop in a do/while that repeats until k reaches rec.keyups.Count. Each pass that fills a sheet rolls over to the next KEYTIME sheet and continues from where it stopped. A record with no key-ups still goes through the body once. That opens the first KEYTIME sheet, matching today's behaviour, and writes nothing.

In the method that starts the transfer, the branch where the transfer isn't started currently does nothing, which leaves the form waiting forever. I'll add an else that shows "An error occurred while getting air time logs." and calls FormClose(). I should check that FormClose is safe to call at that point.

A test should download at least two archive files and check the call sheets. They should be numbered continuously, each should have exactly one header line, and none should exceed its row limit. The KEYTIME sheets should follow the same numbering pattern. There should be one declarers file with a single header. The test should also download twice into the same name and confirm the second run replaces the first. It should use a record whose key-ups straddle the 65000 mark and check that every key-up appears, split across two sheets. Finally it should force the failure path and confirm the message appears and the form closes.